When a job does not start, the host calls done(false) and returns straight away. It never polls the plug-in, so the plug-in is not shut down. Side effects such as the scanner's display standby time are then probably never given back. A job that did not start should still run the normal ready/shutdown path and end as not started.

Right now a job that did not start gets an early return with done(false), and the timer that polls w.Ready() is never created. The plug-in's shutdown probably depends on the host polling Ready(). If so, a refused scan on the simulator leaves it without its cleanup, so the standby time it changed is never restored. The fix is to drop that early return and let the same timer run for every job. Only the image request is gated: GetImage(no) is called only when the job started and is scan, rescue or const. The GetImage print at the end is also skipped when the job did not start. Ready() and State() are still printed, and done(started) reports false.

I keep one polling loop rather than a separate shutdown path, so the ending stays the same in both cases. The test should pin that a refused scan followed by a service run leaves the simulator's DiplayStandByTime at the value set before the plug-in's settings reached it (5 in the test). That shows the refused job handed the standby time back.